The chopper flight coroutine in ChopperMovement tweens the helicopter along its waypoints from point0 to point25, but every leg reaches the chopper's Transform through `transform.gameObject.transform`, a roundabout path that lands back on the same object. Repeated on each leg, it makes the routine harder to read and suggests a different target is involved when none is. I want these calls to name the chopper's Transform plainly, with the flight itself untouched: same waypoints, durations, easing and waits. This is part of a tidy-up of the same kind of redundant access across the gameplay scripts.

The coroutine sets `alive` to true and then walks the chopper through a fixed route. It first tweens toward "point0" over 6 seconds and waits 5. It then runs a series of one-pass loops, each covering a range of point indices, and tweens toward `"point"+i` over 4 seconds with a 4-second wait per leg. A last, unawaited tween goes to "point25". Every one of these calls is written as `transform.gameObject.transform.DOMove(...)` with `Ease.InOutCubic` and snapping off.

On a MonoBehaviour, `transform` is the Transform of the component's own GameObject, and `gameObject.transform` on that GameObject gives back that same Transform. The extra hop adds no meaning. It only makes each line longer and makes a reader stop to check whether some other object is being moved. With the same expression repeated on every leg, the noise adds up.

The fix is to call `DOMove` directly on `transform` in every place. I am not going to cache the Transform in a field or restructure the loops into one table-driven loop, though the repeated blocks suggest it. Caching gains nothing measurable here, and merging the loops would touch the timing logic, which this change is meant to leave alone. The existing comments say the 6-second first tween overlaps the 5-second wait and that the 4-second legs meet back to back. Those comments describe the durations, and I keep every duration, wait, ease and index range exactly as it is, so they stay true. The per-leg `GameObject.Find` lookups also stay; changing how waypoints are found is a separate concern.

For edge cases, the tween target is the same Transform before and after, so anything that kills, completes or queries tweens by target sees no difference. Nothing about overlapping tweens on that Transform changes either. The first leg still starts the next `DOMove` while the first is running, and the last leg still runs on after the coroutine returns. If a waypoint object is missing, `GameObject.Find` fails the same way it already does. The shorter expression cannot introduce a new null case, because `transform` and `transform.gameObject.transform` are always the same object.

The same kind of cleanup belongs in sibling scripts, and I plan to do it as part of the same sweep. That covers dropping `base.` before `transform`, using `gunBullet.name` instead of `gunBullet.gameObject.name`, and removing redundant casts on `Instantiate`. It also covers renaming a local that shadows `gameObject` in ChopperGunControl. In ChopperMovement itself, nothing else in the class needs to change, since the public behaviour and signature stay the same.

For verification, the project should compile cleanly. In play mode, the chopper should trace the same waypoint sequence with the same pacing, easing and final resting point at point25 as before. A play-mode check could record the chopper's position at each wait boundary and compare it with the waypoint positions. That check would pass unchanged either way, which is the point: it confirms this is purely a readability change.